When an optimization run fails partway, the failure goes unnoticed. The epoch loop swallows every exception and carries on as if the run had ended normally, so users get partial results with no error. Failures during optimization should reach the caller so the problem is visible.

Right now the optimization run calls algo.Refresh, reports the first epoch, then loops while algo.IsReady, reporting each epoch. After each report it breaks if the tester or its AlgorithmCopy is gone, if Utils.IsOptimizing is false, or if parameters.IsCancelled is set. The whole block sits inside a try with an empty catch of Exception. Anything thrown from Refresh, IsReady or an epoch-completed handler is discarded, and execution falls through to the finishing code as though the run succeeded. That hides real bugs and produces misleading results.

I'll remove the try and the empty catch and leave the loop logic and its break conditions as they are, so exceptions propagate. Catching, logging and continuing would still leave the post-loop finish step running on a broken run, so letting the exception escape is clearer. One consequence needs care: on a throw, the finish step after the loop no longer runs. The callers of this method still need a look to make sure they handle the exception and reset any optimizing state. A test should throw from an epoch handler and assert that the exception reaches the caller and that the finish path is skipped.